The jacket cover movement code is hard to follow because its local variables are called num, num2, num3 and so on. This covers both the centring animation that steps a cover toward its slot and SetMovePosition, which places a cover partway between two slots. The comments even have to explain what "num" means before they can explain the logic. I want these locals to have names that say what they hold, with the comments updated to match. Nothing about how covers move, scale, fade or change depth should change. This is purely so the next person can read and safely adjust the carousel.

There are two places to deal with. The first is the per-frame centring step. It measures the signed distance from the cover's current local x to the x of the slot at _index. It moves 30f * Time.deltaTime / 0.0166f in that direction. It then measures the distance again after the step. It calls FinishCenterAnimation when either distance is within 30 or the sign has flipped. Otherwise it works out what fraction of the remaining gap this frame covered. That fraction drives both the scale interpolation and the alpha fade for the edge fade slots and the slots just inside them. The second place is SetMovePosition. It picks the neighbouring index in the given direction, wrapping between _minIndex and _maxIndex. It interpolates position linearly by ratio. It interpolates scale with one of three curves: r^4 when arriving at the centre, 1-(r-1)^4 when leaving it, and linear otherwise. Past ratio 0.5 it takes the next slot's depth.

Every one of these quantities is a bare numbered local, and num is even reused as a name across the two methods for unrelated things. The existing comments try to make up for this ("num is the signed distance…", "num3 is the share…"). That is a sign the names themselves should carry the meaning. So I'll rename them as follows. In the centring step, num becomes targetDistance, num2 becomes targetDistanceAfterStep, and num3 becomes stepShare. In SetMovePosition, num becomes nextIndex, pos2 becomes targetPos, scale2 becomes targetScale, and num2 becomes moveX. The three scale deltas become easeInScaleStep, linearScaleStep and easeOutScaleStep, named for the curve each one uses.

I'm deliberately stopping at renaming. The code invites more. The stepShare expression recomputes the same difference as targetDistance instead of reusing it. The three scale branches could collapse into one call to a shared easing helper. The 30f and 0.0166f literals could become named constants. Each of those changes expressions. Even reusing targetDistance in the denominator is only equivalent if nothing in between changes the transform, and I'd rather not make that argument inside a change that claims to be behaviour-neutral. Keeping every expression textually the same apart from the identifiers means the result can be checked by inspection.

On edge cases, the stepShare division has the cover's distance to its target as its denominator. The early return when the absolute distance is at most 30 runs before it, so a near-zero denominator doesn't reach that line. I'm not changing that ordering. The wrap of nextIndex at _minIndex and _maxIndex and the direction-based easing test against _centerJacketIndex ± 1 stay exactly as written, just under the new name. The depth switch uses nextIndex strictly above ratio 0.5, as before.

Nothing outside these methods refers to these names, since they are all locals. The only other things to touch are the comments that mention num and num3, which I'll reword to use targetDistance and stepShare. The other comments describe behaviour rather than names, such as the 30-of-120 example and the ratio 0.5 giving 1/16 and 15/16. They stay valid.

A test should pin down that output is unchanged. For SetMovePosition, I'd fix a small slot table and call it for both directions at several ratios, including 0, 0.5 and 1. I'd check the resulting position, scale, and depth against the three easing formulas, including the wrap at the index ends and moves into and out of the centre. For the centring step, I'd drive it with a fixed deltaTime. I'd assert that it finishes without overshooting and that alpha on the fade slots follows stepShare.